The person crawl currently starts every remaining letter at the configured "person-page-index" page, not just the letter configured in "person-page-alphabet", so pages below that index are skipped for later letters. It also always walks to page 499, and a failing page aborts the whole run. Each letter should be crawled fully and stop at its own end.

Right now, for each letter at or after the configured alphabet position, the loop reads "person-page-index" from AppSettings with int.Parse and runs i up to 499. That index is meant to resume an interrupted crawl in the letter named by commingNextPersonAlphabet. Applying it to every letter drops the first pages of all the following letters. The loop also has nothing to stop it once a letter runs out of pages. When filmoBuilder2.Build() throws, which probably happens when a page lists nobody, the exception ends the whole run.

My plan is to use the configured index only when item.obj equals commingNextPersonAlphabet and start at 1 otherwise. Then int.Parse only throws for that letter if the setting is missing or non-numeric. I'll wrap Build() in a try/catch that logs the message through Logger.Info and breaks, so that letter ends and the next one goes on. 499 stays as the upper bound. The catch is broad, so a real parse error also ends the letter early. I accept that cost so the crawl keeps going.

The sibling person builder has the same page-index logic and needs the same letter check. A test should set the index to 2, run person mode, confirm the listed people are built, and reset the setting afterwards.